Several places in the integration service code repeat the same literal strings: the queue type names "online" and "batch", and the XML declaration values "1.0", "utf-8", "yes" for outbound documents. Status words such as "OK" and "VALIDATION ERROR" are also repeated across the service. Each value should be defined once and shared, so that a change in one place cannot leave others out of step.

In this service class, the queue type is set from immediateExecuting: when ConvertToBool.IsStringTrue returns true, queueTypeData becomes "online", otherwise "batch". Two methods build outbound XDocuments under the NavisionStatIntegrationOutbound root, and each writes its own XDeclaration("1.0", "utf-8", "yes"). The data stream builder repeats that declaration, and the response code passes the bare words "OK" and "VALIDATION ERROR". Nothing is broken today. The risk is drift: if one copy of a status word or encoding is edited and another is not, the code still compiles, and consumers that compare these strings fail quietly.

I plan to route all of these through ConfigConstants in NSIntegrationServiceCommon.Common. The other files will use it for the response statuses, so the queue types and XML declaration parts belong there as well. I could write a small helper that creates the whole declaration, but the constants keep each call site's structure the same and need the least change. The constant values must match the current literals exactly, including the case of "online" and "batch". This file probably needs the Common using directive, as the data stream file does. A test should check that the serialized outbound document still starts with the same XML declaration, and that the queue type is still "online" for a true flag and "batch" otherwise.